Clean up the tire-mark manager script and its neighbouring scripts. They are cluttered with redundant boilerplate: trailing `return;` in void methods and explicit `: base()` constructor calls. This noise makes the code harder to read and maintain. The wanted outcome is idiomatic C# with behaviour unchanged.

In TireMarkManager, the constructor chains `: base()` explicitly, then sets minAbsoluteSdForSkid, minAbsoluteFsForSkid and waitBeforeNewObject and ends with `return;`. Start, MarkUpdate and the empty Main also end with a bare `return;`. None of this does anything. C# calls the parameterless base constructor implicitly, and a void method returns when it reaches its closing brace. I remove only these redundancies and keep every field assignment and method body as it is. I leave the empty Main in place because something may reference it. Removing it is a separate decision and would need a check first.

The same cleanup applies to TireMark, TireMarkPoint, Catchable and Catcher. In NitroDisplay and Catcher the explicit constructors are empty, so I drop them, since the compiler supplies the same default constructor. There is no edge case: compiled behaviour should be identical. No new test is needed beyond confirming the project still compiles and skid marks still appear in play.